In ArmSlider's LateUpdate, the local holding the per-frame amount added to the arm bones' scale is named `now`. That reads like a timestamp and hides what the value is. The name should say what the value is, with behaviour unchanged.

Each LateUpdate computes SLIDER_MIN + (SLIDER_MAX - SLIDER_MIN) * m_param. It then adds that amount to the y and z of localScale on four bones: m_LBone, m_RBone, m_CLBone and m_CRBone. The value is an increment applied with +=, not an absolute scale and not a time. The name `now` suggests neither. I'll rename it to `scaleDiff` so the additive nature is obvious at each use. I'm not changing the arithmetic, and I'm not switching to assigning scale outright, since that would change behaviour. That question is for another task.

This is purely a rename inside one method, so no other code references the local. It matches the same cleanup of vague locals in sibling classes like WaistSlider and CommonMenu. No new test is needed. The only check is that bone scales per frame for a given m_param are identical before and after.